Some local names in the NSF reader code say the wrong thing, and that slows down anyone reading or debugging it. The status code from NSFDbOpen and NSFDbClose sits in a variable whose name has an odd prefix. The array holding the database's views is called a document collection. A cast on the result of CreateDateTime adds nothing. In a related class, a parameter borrows a member-field name, a variable named as a length actually holds a start offset, and a loop over JPEG images calls each item a GIF. The names should match what the values are, and runtime behaviour must not change.

In this class, CloseSession and the two open routines store the ushort from NSFDbClose or NSFDbOpen in a local called IwError. The "Iw" prefix is unclear. It follows none of the naming in the file, where locals use str, obj, sb and similar prefixes. This value is the status code from the C API, and in the open paths it is checked against zero before the "Failed to open database using CAPI" error is logged. I'll rename it iError everywhere it appears. That covers the declaration, the assignment inside the unsafe block, and the check against zero. Because each of the three methods declares its own copy, each can be renamed without touching the others.

The folder-enumeration method calls m_objNotesDB.Views and casts the result to object[]. It keeps that array in docColl, but it holds views, and each element is later cast to Domino.NotesView. The name hints at a NotesDocumentCollection, and that could confuse anyone who also reads the code around Search, which returns a real document collection. I'll rename it arrViews at the declaration, the assignment, the null check that falls back to adding "($All)" to m_FolderDict, the loop bound, and the element access. The fallback and the loop stay the same. Only the name changes.

In the search helper, the result of m_lotusNotesSession.CreateDateTime is explicitly cast to Domino.NotesDateTime. CreateDateTime probably already returns that type through the interop, so the cast is redundant and I'll drop it. Before treating this as purely cosmetic, I should confirm the declared return type in the interop assembly. If it returned object or a base interface, removing the cast would break the build instead of being a no-op. The hard-coded date strings and the search formula stay exactly as they are.

The sibling class has the same kind of drift, and I'll fix it in the same pass. The createDXL parameter m_lotusNotesSession looks like a member field but is really a parameter. I'll rename it p_objNotesSession to match the p_ prefix used for parameters elsewhere. Callers pass it positionally, so the rename only affects its use inside the method, though named-argument call sites should still be checked. intBodyLength ends up holding objMatch.Index plus objMatch.Length and is passed to Substring as a start index, so intBodyStart describes it correctly. The foreach over objJPEGInlineImgs names its item gifItems even though the file it writes ends in ".jpeg", so jpegItem is the better name.

I'm not changing behaviour here. I won't touch how iError is used after close, add extra error handling, or fix the way the Views array is consumed. Those would be separate changes, and mixing them in would hide the intent of a rename-only cleanup. The unused-looking tempFilePath and other odd details in CloseSession stay as they are for the same reason.

No new test is needed for the renames, since local variable names aren't observable. The main check is that the project builds, especially the cast removal. Existing coverage of opening and closing a database, enumerating folders, DXL export and inline image extraction should pass unchanged. If there's a test for the NSFDbOpen failure path, it should still log the same error message.